When the player lets go of the on-screen steering wheel, it should spring back to centre. Right now it stays wherever it was turned. That makes touch steering hard to use. Touching the wheel again should hold it where it is.

Right now the steer component implements IBeginDragHandler, IDragHandler and IPointerUpHandler. OnBeginDrag clears `released` and records `lastAngle`, and I expect the return-to-centre logic depends on OnPointerUp setting `released` again. The cause is how Unity's event system works: it only sends OnPointerUp to an object that also handles OnPointerDown. Since the wheel has no IPointerDownHandler, the pointer-up handler never fires and the wheel never starts returning. Adding the interface is the fix. I'm also moving `released = false` into OnPointerDown. That way a plain touch, with no drag, grabs and holds the wheel mid-return. OnBeginDrag keeps only the `lastAngle` capture.

A test should drag the wheel through several turns and check that wheelAngle accumulates past 360 and is capped at 500. It should then release the wheel and step frames to confirm the angle decays back to 0. Finally it should release, then touch again, and assert that the angle freezes.